The fight tests carry labels like "J22", "J23" and "J25" on their [Fact] attributes. These codes mean nothing to anyone reading the tests. The world, end and board tests carry the same kind of codes. I want every such reference gone from the test comments. Where a comment also explains what a test checks, that explanation should stay, in plain words. A reader should understand each test from its name and its comment alone. Test behaviour must not change.

In the fight tests, several [Fact] attributes carry trailing comments that are only codes: "// J22", "// J23", "// J24". Other comments mix a code with real explanation. One says "J25, and J22's end: a dead hero brings the defeat panel". Another says "J22: fog falling on gems while a line goes leaves those cells bare, and the next cast covers them". The codes point to something outside the code, and a reader cannot follow them. The prose parts do explain the tests, so I want to keep those.

The fix is comment-only. Where the comment is just a code, I drop it and leave a bare [Fact]. Where the comment also has prose, I keep the prose and cut the code prefix. The "J25, and J22's end" case needs rewording, because cutting the codes leaves "J22's end" with nothing to refer to. I rewrite it as "at its end, a dead hero brings the defeat panel". The "its" then refers to the test it sits above, NearDeathTenDiamondsHealFullyElseAPayRequest. I could instead have renamed tests to carry the meaning, but that is a bigger change than needed. The test names already describe the behaviour well.

The same cleanup applies to the other test classes. WorldTests carries J20, EndTests J26 and J27, and BoardTests J21 twice. I handle them the same way, keeping the explanatory text after the colon. A search for "// J" across the test project should find none left. No assertions, constants like Slime, Wood or Tough, or helper calls change, so the tests behave exactly as before. Nothing new needs a test. The existing suite only has to still build and pass.